The estimate page has no tests, and typing a markup amount into its box does nothing. The amount should turn into a percentage and be reformatted as money when the user leaves the box, but it stays as typed. I want tests that drive the estimate page as a user would: add catalogue parts, change header fields and markup, save, and check the stored project. They must run under Mono, where money and dates must format as en-US whatever the machine's locale. Each test must start with no windows left over from earlier tests, and the parts catalogue used by the database tests should be shared.

The test helpers open a laid-out program folder the way MainForm.InitSystem does. First they set Application.CurrentCulture to en-US. That works on .NET. On Mono, though, the culture comes from LANG, so the thread may keep the machine's locale, and money text like "$715.00" or dates like '12/18/2026' could come out differently. The estimate tests will compare formatted money strings exactly, so I will set Threading.Thread.CurrentThread.CurrentCulture directly, which is what the application call amounts to on .NET. I will also give LANG=en_US.UTF-8 to the process that the start tests launch, so the separate process agrees.

OpenNew gives each test a fresh folder, but any form shown by an earlier test stays in Application.OpenForms. The estimate tests will open the main window and navigate to ProjectStandardForm. A stale main window or application context could then catch the navigation or skew what Navigator.ActivePage returns. So before laying out the folder, I will dispose every open form, iterating over a copied list because disposing changes the collection, and set MainForm.AppContext to Nothing. That way each test starts with no windows.

The markup bug is in ProjectStandardForm. tbMarkup_Leave and tbMarkup_LostFocus exist, but neither has a Handles clause, so they never run. The fix is to wire them to tbMarkup.Leave and tbMarkup.LostFocus. To test it, setting Text is not enough. Focus events fire only when focus really moves through the message loop. So I want a helper that focuses the box, pumps events, sets the text, then clears the form's ActiveControl, focuses the box's parent and pumps again. That raises Leave and LostFocus the way a user's tab or click would. Calling the handlers directly would skip the wiring, which is the thing I need to prove.

The catalogue of one category, rate A at 25, and the four parts Stud, Roofing, Permit and Cleanup now lives privately in DatabaseTests. The estimate tests need the same data, so it moves into the shared module. It keeps returning the company part's id, and DatabaseTests switches to the shared one unchanged.

The tests should pin down several things. Adding Stud at quantity 3 stores a line with qty 3, unit cost 10, labour rate 25, hourly multiplier 2 and material multiplier 1.5, and the total shows $195.00. A 10% markup on ten studs shows $65.00 and a base bid of $715.00, and saving stores the title, description, 10.0 and 65. Typing 130 into the markup box and leaving it sets the percent to 20 and reformats the box to $130.00. The edge case where the total is zero exits early in LostFocus, so the percent stays as it is. That is probably worth its own check later.